The DataSet and report tests carry extra assertions on specific stored values and on report resource names. These checks break whenever the fixture data or the embedded resource naming changes, though the behaviour the tests cover still holds. The tests should keep verifying only that behaviour.

The DataSet test already checks that each table's first row is reported through its event with DataRowAction.Add. The serialization test already round-trips the typed puskesmasDataSet through the formatter and compares rows with AssertSameRows. On top of that they pin literal values: a tgl_kw date of 2026-12-01, gratis of 1502.5, and a Setoran jumlah of 1503.5. These hard-coded values duplicate what AssertSameRows already covers and tie the tests to whatever values the fixture inserts. In the report test, the FullResourceName and ResourceName checks assume the resource names are "PUSKESMAS.<type>.rpt" and "<type>.rpt", which the parameter-field checks do not depend on.

I'll drop these assertions instead of updating the constants, because the row comparison and the parameter-field loop already express what matters. Updating them would leave the tests just as brittle. The remaining checks still need to pin the Add action per table, the row equality after deserialization, the empty stokObat table in the clone, and the parameter names and their count.